The SDK interface library's entity classes, including tblSDKHeaderVarTemplate and its related header entities, still derive from and are annotated with the Entity Framework types that shipped inside the .NET Framework's System.Data.Objects namespace. The project is moving onto the standalone Entity Framework package, where those same types live under a different namespace. Until every entity class points at the new types, the library will not build against the new runtime, and mixing old and new types would break change tracking and relationships. Each entity should behave exactly as it does today, only on the new framework.

Today tblSDKHeaderVarTemplate is an EntityObject subclass whose base type, entity attribute, scalar property attributes, navigation property attributes, StructuralObject.SetValidValue calls, EntityReference and EntityCollection property types, and IEntityWithRelationships casts are all fully qualified under global::System.Data.Objects.DataClasses. It exposes four scalar properties: VarTemplateId as the key, HeaderFileId, a nullable TemplateId, and LocationIdentifier. It has two single-valued navigations, tblSDKHeaderFile and tblSDKHeaderTemplate, each with a matching Reference property. It also has two collection navigations, tblSDKHeaderVarTemplatePartialSpecializations and tblSDKHeaderVarTemplateSpecializations.

The problem is that in the standalone Entity Framework (version 6 and later), the ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses. A class that inherits from the old EntityObject can't take part in a context built on the new assembly. The relationship manager and metadata attributes have to come from the same assembly as the context, or the mapping won't be found. So every fully qualified reference in this class has to point at the new namespace.

Every Entity Framework reference in the file is written with a global:: prefix rather than through a using directive, so I can't simply change an import. I'll rewrite each qualified name in place, swapping System.Data.Objects.DataClasses for System.Data.Entity.Core.Objects.DataClasses and keeping the type name after it the same. Adding a using and shortening the names would also work, but it would make this file look different from the sibling entity files, which use the same fully qualified style. It would also make the change harder to check by eye. A straight namespace swap keeps the class shape, property names, relationship names, role names, and serialization attributes exactly as they are. That matters because the relationship strings such as "SDKInterfaceLibrary.Entities.FK_tblSDKHeaderVarTemplate_tblSDKHeaderFile_HeaderFile" have to keep matching the model's metadata.

This file applies the attribute in its short form, EdmEntityType. Some sibling files, such as tblSDKHeaderTemplate, use EdmEntityTypeAttribute. Both forms resolve to the same attribute, so I'll leave each file's spelling alone and only change the namespace. This class is not partial and has no partial-method hooks, unlike tblSDKHeaderTemplate and tblSDKHeaderClassTemplate, so there are no extension points to worry about. The nullable TemplateId setter has to resolve to the Nullable<Guid> overload of SetValidValue in the new StructuralObject. That overload should exist, but the build will confirm it.

The other entity classes need the same treatment: tblSDKHeaderTemplate, tblSDKHeaderClassTemplate, tblSDKHeaderVariable, and probably the specialization and header file classes. The assembly-level EdmRelationship attributes, the ObjectContext subclass, and any consumer code that uses System.Data.Objects need it too. The project also needs to reference the EntityFramework package instead of System.Data.Entity. The connection string and EDMX metadata artifacts probably need a look to confirm they still load under the new provider model.

For testing, I want something that loads a tblSDKHeaderVarTemplate through the new context. It should check that VarTemplateId, HeaderFileId, TemplateId (including a null value) and LocationIdentifier round-trip correctly. It should also check that tblSDKHeaderFile and tblSDKHeaderTemplate resolve through their references. Finally, it should confirm that both specialization collections enumerate the expected related rows. Together these show that the attributes and relationship names are still recognised by the new metadata workspace.